Several engine tests each build their own copy of the first scene: a frame-loop reset, seven UI ortho cameras, and the Game boot object. These copies drift apart, and UI controllers made by an earlier test remain registered. This lets one test's state leak into the next. Every test should start from the same clean engine, boot the same way, and keep no controller left over from an earlier test.

This helper copies the shipped data into a temp root. It then resets the FrameLoop, sets DataRoot and Paced, builds the UICameras parent with UIOrthoCamera1..7 and MBUICameras, and adds an enabled Game. After that it runs until the login world is reached and CurProgress is at least 1. The StartTests login test, the HandOnTests room test and the star-player helper each repeat parts of the same setup. None of them clears UIControllerManager, so controllers from an earlier test stay registered. Now that the login test goes on into the hall and looks up MainMenuController and SystemSettingsController, a stale controller could let those lookups pass or fail for the wrong reason.

I'll put the setup into one internal HandOnTests.Boot(start) and call it from every test. It resets the FrameLoop, clears the UI controllers, builds the cameras and adds the Game, with enabled set from start. Here I pass true because the boot should actually run. DataRoot is assigned before the reset that Boot runs, as StartTests' Boot also does, so the reset has to leave it in place. Paced likewise comes before the reset. The existing RunUntil assertion to the login world should still hold.